The test suite for the Watchdoc IPP server pins down the statuses returned for a request from an unknown user and for job operations that lack a job id or name a missing job. It does not cover a Print-Job sent without any document. That case should be pinned too: the job is accepted, and the job analysis later removes it as empty, so empty jobs never linger in the store.

The existing test covers three cases. PrintJob for "nobody" gets ClientErrorNotAuthenticated. GetJobAttributes without a job id gets ClientErrorBadRequest. A job id of 12345 that does not exist gets ClientErrorNotFound. Nothing checks what happens when a Print-Job from a known user carries no document data. As I understand it, the server answers SuccessfulOk and queues the job, and the analysis step then deletes it as an empty job. I want the test to record that whole behaviour, not only the status, so I am extending this test instead of writing a separate one. I am also renaming it to say that requests missing their user, job or document get whatever the code gives.

I send the request through Send with no document and assert SuccessfulOk. I take the job id from the last path segment of "job-uri" in the first job attributes group. The deletion runs asynchronously, so a single check right after the response would race with it. Instead I poll Stored(id).Record every 100 ms for up to 30 seconds, then assert that it is null. This catches a job that is never cleaned up. It probably needs Stopwatch and Path imports, which I still need to check.